This file still refers to the old enum member names of the shared DTMOm object model, although those members have been renamed. The parameter-type values PT_LIST_GENERIC and PT_RANGE_FLOAT, the value-state values e_Faulty and e_Invalid, and the bundle category BDC_ALL_PARAMETERS all need to move to the new names. The file should compile against the updated library. Its behaviour must stay the same: it should still flag list and range parameters whose values are bad, list their descriptions for the user, and bundle all parameters when configuration data is sent.

The validity check loops over configuration parameters. For each one that is not a dummy, is valid and has a GUI, it looks at its ParamType. For a ListConfigParam or RangeConfigParam it then reads ValueType. If that value is either of two bad states, it sets Invalid and adds the parameter's localized ActualDesc to ParameterNames. In two other places the code calls cData.BundleData with the category that means all parameters. All of this uses the old enum member names, which the shared object model no longer offers. The other panels in the project are being moved to the new names in the same pass, so this file has to follow or the build breaks.

The new ParamType names match the class names, ListConfigParam and RangeConfigParam, which makes the cast that follows each check easy to read. For ValueType, the other panels all test Invalid and OutOfRange as their pair of bad states. The faulty state maps to Invalid and the out-of-range one maps to OutOfRange. Both branches here do the same thing, so the order in which they are tested does not affect the outcome. I only need to be sure that both bad states are still caught.

The bundle category becomes BundleDataCategory.All at both call sites. I could have added aliases in the enum and left the callers alone, but every sibling file uses the new names directly. Doing the same here keeps the code base on one vocabulary. I am not changing logic, message text or the way ParameterNames is built.

It is still worth checking that the remaining sites in this file use the new enum names, and that no other file still uses the old ones. The project building cleanly is the main signal that the move is complete. A test should pin down three cases. A list or range parameter in either bad state must set Invalid and add its description. A parameter in a normal state must not. The bundled byte length must match the output from before the rename.